Two problems in the concentrator protocol. First, a successful tank status read leaves TanqueAtivo false, so callers see a good reading on a tank that looks inactive. Second, ConfirmaRegFrota does not cope with a one-off truncated "CR" reply. It fails the confirmation instead of asking again, and a fleet record that would confirm on a retry stays pending.

When GetStatusTank parses a valid reply, it fills in the volume, millimetres and temperature and clears ErroLeitura. It never sets TanqueAtivo, so that flag keeps its default. I should set it next to ErroLeitura = false in the success branch, and the existing tank test should also assert that TanqueAtivo is true.

For ConfirmaRegFrota, the comment says a reply that fails the check, the command, the length or the file type is retried. Once those pass, any mismatch in the four ID bytes returns false with no retry. The length test is BytesRecebidos.Count > 11. That is probably one byte too loose: a reply cut short can pass the length test and reach the ID comparison, and there it fails for good. The fix I want is to tighten the bound to > 12 so a short reply falls into the retry path. I don't want to relax the ID comparison, because a real mismatch should still return false at once. The test stubs the "CR" command. The first request gets a truncated frame containing only 'C', 'R', 'A' and 0, and later requests go to the normal responder. It should pin down that the call returns true and that exactly two requests were sent.